The settings-loading code reads each option from the registry into a temporary string, and several of those temporaries have misleading names. The string holding "DisableScreensavers" is called sHotKeys, the one for "GlobalHotKeys" is sHotKeys2, "PartyShowContextMenus" goes into sCloseableParty, and "UseTagsForNowPlaying" goes into sNoTags, which suggests the opposite of what it holds. Anyone reading or extending this code can easily mix these up. Each local should be named after the setting it reads. Behaviour must not change.

The loading routine follows one pattern per setting. It calls myKey.GetValue with the registry value name and a default, casts the result to string, and sets the matching m_b field by comparing it to "True". Most locals follow the setting name, as sMinimise and sMediaKeys do, but four do not. sHotKeys holds the DisableScreensavers value while a separate setting is really called GlobalHotKeys, and that one lands in sHotKeys2. sCloseableParty looks like a leftover from an older name for the PartyShowContextMenus setting. sNoTags reads as the negation of UseTagsForNowPlaying. That is easy to misread as an inverted flag, although the comparison with "True" is direct.

I plan to rename only these four locals, to sDisableScreensavers, sGlobalHotKeys, sPartyShowContextMenus and sUseTags. The registry value names, the defaults and the m_b fields stay exactly as they are. Renaming the registry keys would break settings users already have stored. Renaming the fields would reach beyond this routine. I could also fold each pair of lines into a helper that reads a boolean, which the repeated pattern invites. That would be a bigger structural change than this cleanup needs, so I leave it alone. Other locals such as sMainMenuParty and sTips are loose but not misleading, so I don't touch them either.

Each renamed variable is declared and used only in the two lines beside it. I still need to check that no new name clashes with another local in the same scope. sUseTags and sGlobalHotKeys are the likeliest to already exist further down the method. If the build passes, a test only has to confirm that loading stored values for these four settings gives the same field values as before, with both "True" and "False" stored and with the key missing so the defaults apply.